The SSMS integration code no longer builds. The naming-strategy values used for new query windows have been renamed (DeferToSsms, Provided, SuppressSsms), and some SMO connection-type names have changed. Stale references and doc comments still use the old names, and `Constants` is now ambiguous in this file. Bring the code and its documentation in line so it compiles and reads correctly again.

The `NameGenerationStrategy` values are now DeferToSsms, Provided and SuppressSsms. The switch in the hierarchy wrapper has to follow. In this file, the XML doc on `CreateNewQueryWindow` still cites `NameGenerationStrategy.ZalriLioOnly`. That cref would break doc generation or produce warnings, so I point it at `SuppressSsms`. That is the strategy that drops the extension and allows duplicate window names, which matches what the comment describes.

The file also uses an unqualified `Constants`. With the usings it pulls in, that name is probably ambiguous now, so I add an alias to `Microsoft.VisualStudio.Shell.Interop.Constants` rather than qualifying every use. That keeps the existing call sites as they are. I should check that nothing in the file meant a different `Constants`.

Alongside this, the server-type mapping moves to `ConnectionType.SqlCE` and `ReportServer`. The wrapper's dispose only releases `m_Wrapped` when `Marshal.IsComObject` is true. A build plus a quick check that each strategy still yields its expected name would pin this down.